Photos captured during an exam cause two failures. They cannot be deleted locally from the exam's folder, and an exam that has them cannot be permanently purged from the trash. The tests never catch this because they build the exam service differently from the running program. Tests should reproduce the real setup, with a procedures folder configured and photos added through the gallery, and show that both actions succeed.

The desktop program builds its procedure service by hand in two places, DesktopComposition and the mass-delivery window. Only the first passes the upload queue and the report service, so the two setups differ. While the queue is wired in, captured media probably gets enqueued even though this version has no cloud transport. That likely blocks purging from the trash. Separately, local removal only accepts files inside the app's media folder, so a photo stored in the procedure's own folder under the configured procedures folder is refused. I'll move construction into one factory with no queue and pass the procedure's media folder to the removal check. The test helper in CoreTestRoot has to call that same factory rather than constructing SqliteProcedureUiService itself, otherwise the tests would keep missing the real wiring.

The helper uses PersistentSettingsUiService on the repository's startup task, the same way the app does, not MemorySettingsUiService. It sets ProceduresFolder to a folder under the temp root, because a per-procedure folder outside the app media folder is exactly what triggers the refusal. A second helper writes a tiny JPEG into GetMediaFolderAsync's folder and adds it as "Imagem", the way the gallery adds photos. If that folder comes back null, the test should fail immediately. The tests should pin down two things. First, purging an exam with two photos succeeds. Second, deleting one photo removes both the file and the image entry.